The routine that collects text-file command names and filters out those clashing with built-in chat commands is hard to follow. A throwaway list is called `tmp`, and a list named `cmds` sits next to `cmd` while meaning something quite different. The locals should say what they hold, and behaviour should stay exactly the same.

Right now `cmd` starts as the `.txt` file paths in `path`. Each path is split on slashes and its last extension is stripped, the result goes into `tmp`, and `tmp` is then assigned back to `cmd`, so `cmd` ends up holding bare names. A second list, `cmds`, gathers every name from `cmd` that some entry in `Commands.ChatCommands` already lists in its `Names`. A later pass over `ChatCommands` then walks `cmds`. The comment there says the two-pass shape exists because changing `cmd` while looping over it in the same pass would make the foreach throw. `cmd` and `cmds` differ by one letter but hold different things, and `tmp` says nothing about its contents, so the code is easy to misread.

I am renaming `tmp` to `names` and `cmds` to `existing`, and I am not restructuring anything. Merging the two passes is ruled out by that comment, and a broader rewrite would widen a readability fix into a behaviour change. Every reference to each local needs updating, including the assignment back to `cmd` and the inner loop of the second pass. Both are locals, so nothing else in the project should depend on the names. A test can confirm that a `.txt` file named after a built-in command is still filtered out and that other file names still come through.